The generated mapping code is full of casts that only restate types the compiler already knows, such as a null cast to string in the select-DTO text fallback. This makes the output noisy and harder to review. The generated code should drop these casts and map exactly as before.

When the mapper fills `ServiceIntervalGroup` on the destination, it builds a `ShiftEntitySelectDTO`. `Value` is the invariant string of `ServiceIntervalGroupID`. `Text` comes from a switch on the navigation that returns `navigation.Name`, or `(string)null` when the navigation is null. The cast adds nothing. The other arm is a string, and the whole expression is assigned to `Text`, so the null arm already gets its type from the other arm and from the target. I am removing it in this generated mapper, alongside similar casts in the sibling mappers. `Value` and the other copied fields keep their current form.

I keep the switch rather than moving to a null-conditional. That keeps the template shape the same for every select property and limits the change to the cast.

The generator templates that emit this pattern probably need the same edit, so the output stays consistent. Any snapshot tests of the generated text need updating.

A test should check three things:
- a null navigation gives a null `Text`;
- a loaded navigation gives its `Name`;
- `Value` is still the invariant-culture ID string in both cases.